The shield bar over the mana bar does not behave reliably. It can stay invisible the first time the player gains a shield. When the shield climbs back to its peak, or reaches a new peak, the bar can keep showing an old, partial fill. If shield is regained while the bar is fading out after dropping to zero, the bar can still vanish even though the player has shield again. The bar should appear whenever there is shield, always show the current fill, and never disappear while shield is present.

In setup, `_shieldBar` is left unhidden at zero alpha. `UpdateShield` only runs its reappear branch (cancel the fade-out, unhide, fade in) when `_shieldBar.Hidden` is true. So the first shield gain probably never fades the bar in, and it stays at alpha 0. The comment there already says the fade logic should decide when the bar appears, so the right fix is to start with `Hidden = true`, as it would be after a fade-out completes. That lets the existing reappear path handle the first fill as well.

The redraw guard skips `SetValue` when the value equals `_highestShield` and the bar is visible. After the shield dips and then recovers to the peak, or rises to a new peak, the bar keeps its previous partial fill. I'll drop the `_highestShield != value` condition and redraw whenever there is a positive peak or the bar is hidden. One `SetValue` call per update is cheap, and it avoids tracking the last drawn value. A zero peak with a visible bar still skips the redraw.

The third problem is a shield arriving mid fade-out. `Hidden` is still false then, so the reappear branch is skipped, and the fade-out's completion callback probably hides the bar afterwards. Adding `_shieldBarFading` to that condition makes the branch clear the flag, unhide, and start the fade-in. The existing comment says this keeps the callback from re-hiding the bar, but I still need to check how that callback treats the cleared flag. Tests should cover: the first gain becomes visible; a dip then return to the peak shows a full bar; a new peak shows a full bar; and shield regained during the fade-out leaves the bar visible once that fade-out would have finished.